The logging layer names are inconsistent across the data-access code. The same kind of failure is tagged BAL in one place, BusinessLogicLayer in another, and DataBase or DataAccessLayer elsewhere, even though these are meant to be just two layers. This makes logs hard to filter and group by layer, and it leaves several spellings of one idea in the shared logger. Every call site, including the kala code-check methods here, should tag its entries with one agreed short name per layer: BLL for business logic and DAL for data access.

In this file, the two code-check methods each have three nested catch blocks. The innermost catch sets InvalidArgument when reading fails. The middle catch sets CanNotAccessDB when the connection cannot be opened or the command cannot run. The outer catch sets UnhandledError. Every one of these blocks calls cynevo.Setup.Utility.Logger.Log with LogLayer.BAL, the exception, and a fixed context string. BAL is one of several aliases for the business layer in the LogLayer enum. Other files use BusinessLogicLayer for that layer, and DataBase or DataAccessLayer for the data layer.

The problem is that the enum lets one layer be written several ways, so entries for the same layer can end up under different tags. My plan is to settle on BLL and DAL and move every caller to one of them. Each old name maps straight to its counterpart. BAL and BusinessLogicLayer become BLL. DataBase and DataAccessLayer become DAL. I considered reclassifying calls by where the code physically sits, since these classes live in data-access code and arguably belong under DAL. I'm not doing that here. It would change what existing entries mean, and that is a separate decision. Keeping the mapping name-for-name means the rename changes no layer assignment, only its spelling. So every BAL in this file becomes BLL.

Nothing else in these blocks changes. The status assigned in each catch, the context strings passed to Log, and the return of opsResult all stay as they are. Some of those strings look a little off. For example, the inner catch says CodeKalaCheck while the outer says CodeKalahaCheck. Correcting them is outside this rename, so I'm leaving the message text untouched.

The enum consolidation itself touches the logger definition, which I still need to look at. If the old members are removed, every remaining reference anywhere in the solution has to move, or the build breaks. A search for BAL, BusinessLogicLayer, DataBase and DataAccessLayer across all projects should come up empty afterwards. If the old members are kept as aliases for a transition, they should probably share numeric values with BLL and DAL. I also need to check whether the logger writes the layer out as a number or as a name. If it stores the name, anything that parses or filters existing log output by the old names will need updating too.

For tests, a build of all projects catches any missed reference. Beyond that, I'd want a check that forces each catch path in these methods and confirms three things. The logger receives BLL. The returned status is still InvalidArgument, CanNotAccessDB or UnhandledError respectively. The context string is unchanged. A similar check on one DAL caller would confirm that the data-layer mapping landed on DAL rather than BLL.